Sharing a screenshot should always save it as image.png in the app's persistent data folder, so each capture overwrites the last. Today the saved file's name does not come out as image.png and probably changes with the time of day, so captures can pile up on the device.

ShareGame builds the destination by calling System.DateTime.Now.ToString("image") and appending ".png". The comment next to it says "image" has no date format specifiers, but that is wrong: as a custom format string, "m" is read as minutes and "g" as the era, so the name is a mix of letters and clock values rather than the literal word. That breaks the stated intent that every capture reuses one file, and the shared URI differs from run to run. Quoting the word as "'image'" makes the formatter emit it literally. Dropping the DateTime call would also work, but quoting keeps the existing code shape with the smallest edit. I'll correct the comment too.

The existing share test already pulls the file string out of the EXTRA_STREAM extra and reads the PNG from it, so it passes whatever the name is. I'll add an exact assertion that the string equals "file://" plus Path.Combine(Application.persistentDataPath, "image.png") before the PNG header and width checks.